The text extraction code, which is being brought over into this solution, builds `PDFiumDocument.TextCharacter` values in ways the class does not accept today, so that project does not compile. It constructs characters with an integer modified flag, from raw page text with a map index and text render mode, and as synthetic characters such as reconstructed spaces with a stroke width and character code. It also tags characters with meta flags the enum lacks: trailing whitespace, added tab, isolated hyphen, added whitespace, and incorrect. I want those calls to build without rewriting the extraction logic, and existing callers to behave exactly as before.

`TextCharacter` has one constructor taking character, font settings, origin, untransformed rectangle, transform, rotation group, index and a ushort meta flags value. It sets `Rectangle = Transform * UntransformedRectangle`. The meta flags enum stops at `IsBulletPoint` (0x80). The extraction code expects three other signatures and five more flag bits, and it probably refers to the render mode as a type nested in `TextCharacter`. Rather than rewrite every call site, I'll add thin overloads that chain to the existing constructor, so the rectangle transform stays in one place. I'll also add a nested `TextRenderMode` enum with the eight Tr modes, and the next five bits, 0x100 through 0x1000.

The overload taking an int `isModified` only casts to ushort and forwards. The raw-text overload and the synthetic one both pass rotation group 0 and drop the extra arguments: map index and render mode for raw text, stroke width and character code for synthetic characters. Both chain with seven arguments, so the meta flags parameter probably has a default, and I should check that. Dropping those values is a deliberate choice. If later code needs render mode or stroke width, they have to become real properties. For now I'll only say in the doc comments that they are not kept.

Overload resolution needs care. The int-flag overload and the existing ushort one differ only in the last parameter type. A caller passing an int gets the new one, and a caller passing a ushort gets the old one, with the same result either way. The synthetic overload takes float, int, int. A call with three int arguments binds to the int-flag overload instead, silently treating the stroke width as a rotation group. I'll check the synthetic-space call sites. Casting a negative int to ushort wraps in unchecked code, so the flags are not validated. Tests should check three things. Each overload yields the expected Rectangle and Index, and the raw-text and synthetic ones rotation group 0. The int overload round-trips flag values including the new high bits. An all-int call resolves to the overload I expect.